In BulkImportService, the private helper that reduces a path to its file name for warning messages has a camel-cased, misleading name (fileInfoName) that breaks the project's naming conventions. It should follow the PascalCase style used elsewhere so the code reads consistently. Warning output must stay the same.

BulkImportService has a private static helper, fileInfoName, that just returns Path.GetFileName(path). The per-file catch block uses it to report "[WARNING] " plus the file name after recording the full path and exception message in result.Errors. Its name is lower camel case, unlike the PascalCase methods around it. It also mentions a FileInfo even though none is involved, so readers may expect it to build or use one. I am renaming it to FileName and updating the one call site in the catch block. I am not inlining Path.GetFileName, because the helper's doc comment records its purpose. The OperationCanceledException rethrow is left alone.

Behaviour does not change: the same string is produced and the same errors are collected. The only reference to check for is another call to the old name elsewhere in the file; the compiler would flag any I miss. A test could import a folder that contains an unreadable file. It should assert that progress receives "[WARNING] " followed by just the file name, and that result.Errors holds the full path and the exception message.